Removing a child preference with a candidate that has no id currently throws, and so does looking up children by type with a null id. Both should treat a missing id as "match any id of this type." Callers can then clear or list every preference of a type without knowing the ids.

Today the removal path runs `childPreferences.RemoveAll` with a predicate that first compares `candidate.Type` to `child.Type`, then calls `candidate.Id.Equals(child.Id)`. When the candidate has no id, that call throws a null reference, and the comment above even says so. The lookup predicate near line 279 has the same problem: it calls `id.Equals(child.Id)` right after the type check, so a null `id` throws there as well. I want a null id to act as a wildcard within the type, so I'll short-circuit each id comparison with a null check. The type comparison stays strict, and it still calls `Equals` on the candidate's or argument's type.

I won't fall back to `Equals(null, …)`-style static comparison. That would make a null id match only children whose id is also null, which is not the behaviour I want. The comment needs to say that a candidate without an id matches on type only. Tests should check three things. Removing with an id-less candidate removes every child of that type and leaves other types alone. Looking up with a null id returns all children of the type. A non-null id still matches exactly.